When two PLU report entries are combined, the counts and amounts add up, but price-level data is lost if both entries already have price levels. Only the first entry's levels survive. Merged PLU reports should include the other entry's price levels too, so per-level totals are complete.

In `AddValues`, `Count` and `Amount` are summed unconditionally. The price-level branch, though, only runs when this PLU's `PriceLevel` is null and the other's is not. In that case it creates a new `PluReportPriceLevelList` and calls `AddOrAggregate` with the other PLU's levels. When both sides already have lists, nothing happens, and the other PLU's levels are dropped. The doc comment even records this as current behaviour, but it leaves the price-level totals inconsistent with the summed count and amount.

I want to key the branch on `singlePlu.PriceLevel` being non-null only. Inside it, I create the list lazily when ours is null and then always call `AddOrAggregate`. That reuses the existing aggregation path rather than writing a separate merge. The doc comment needs rewording to match.

Tests should pin down the cases that matter:
- both sides have levels, so matching levels aggregate and distinct ones are added;
- only the other side has levels;
- the other side's list is null, so ours stays unchanged or null.

I should probably also check how `AddOrAggregate` treats duplicate keys.